The `secondaryKinds` table in `CurveTables` resolves the 1162038096 and 1162038102 family, and the shorter 4539211 code, to 1162038102. The sibling 1162036304/1162036310 family resolves to its lower member. This family should resolve the same way, to 1162038096, so lookups give one consistent result.

Right now `dictionary4`, which is assigned to `secondaryKinds`, sends both 1162036304 and 1162036310 to 1162036304, the lower member of that pair. The parallel pair, 1162038096 and 1162038102, goes the other way: both map to the higher member 1162038102, and so does 4539211. This looks like a table-entry mistake, not intended behaviour. Anything that normalises a code through this dictionary and compares the result would treat the two families differently.

The smallest fix is to point these three entries at 1162038096 and leave the keys as they are. The other entries stay the same, including 0, 1162036224, 1162038016 and 1162040064, and 1162036224 still maps to 1162036304. I don't want to restructure the table or compute the mapping, because every other entry is a plain literal. Callers that expect 1162038102 as the result still need a look. A test should check that looking up 4539211, 1162038096 and 1162038102 in `secondaryKinds` each returns 1162038096, and that the 1162036304 family is unchanged.